The UI tests build their own version of the app rather than running the real one. Today the test helper hand-assembles a service container, fakes the app manager and camera, uses a test platform, merges the resource dictionaries itself and sets a bare AppShell as the main page. That means the tests exercise a look-alike, so a broken registration, resource or shell setup in the actual head can go unnoticed. The tests should start the head's real application, with its registrations, resources, window and shell, on the test device's platform. Only the backend services and the fakes a test supplies should be replaced.

Right now `Ui.Start` creates a fresh `ServiceCollection` and fills it with `AddViewModels`, `AddPages` and `AddManagers`. It registers a `LogHandler` and a real `Session` by hand, fakes `IAppManager` and `ICameraManager`, and plugs in a `TestPlatform`. It then builds the provider, calls `Device.Reset(provider)`, adds `ResourcesSharedGalvelio` and `MobileTheme` to `Application.Current` and sets `MainPage = new AppShell(null)`. Every step copies something the head already does, and each copy can drift from it: a missing registration, a theme the head no longer merges, or a shell built without its real argument. The tests would still pass against that copy.

I want to go through the head's own path instead. That means `MauiApp.CreateBuilder().UseMauiApp<AppGalvelio>()`, then `RegisterVdkFramework` with `BankApp.DevicePlatform` and the config from `MobileAppStartup.GetConfig(GetEnvironment())`, then `RegisterManagers`, `RegisterViewModels` and `RegisterPages`. The fakes still go on `builder.Services` so they override the real backend services. After `Build`, I point `DependencyUtils.UseResolver` at the app and hand it to `MauiDevice.Device.Start`. That starts the application the way the platform would, so `AppGalvelio` supplies the resources, window and shell. I could keep the hand-built container and only swap in the head's registration extensions. The resources and shell would still be set by hand, though, so that only fixes half of the drift.

This depends on how the device is set up. `Device.Reset` with its in-memory preferences, inline dispatcher and stub shell goes away. In its place, `Device.Run` gives each test a fresh home directory, initialises the console device on its own thread and runs the test as the main thread. Every test that uses the device has to be wrapped in `Device.Run(async () => ...)` and become a `void` method. That covers `MainTests`, `RuleTests` and any other test that called `Reset`. Tests that used `TestPlatform` should use `BankApp.DevicePlatform` instead. I'll check that nothing else still relies on `TestPlatform` or `Device.Shell`.

One edge case is timing. With the real app started, the startup navigation is probably still in progress when the test calls `Appear`. So `Appear` should settle once before reading `Current`, and again afterwards so the view model can load. Otherwise it could return the start page. The existing MainTests should pin down that a test lands on the intended page after `GoToAsync`. They should also confirm that faked services win over the head's registrations, and that preferences begin empty in each test.